Printed table reservation slips come out with parts of the text cut off. Each wrapped line is drawn into a box 250 wide and exactly one font height tall, and characters that reach past that box lose their bottom edges or tails (descenders on letters like g, y and p, for example) or disappear. This happens with both the bold and the regular font. The refund, cash in/out and web order receipts print text the same way and show the same problem. Every printed line should appear in full so staff and customers can read the slip.

In the print handler of frmTableReservation, textToPrint is split into chunks that fit a width of 250. Each chunk is drawn with ev.Graphics.DrawString into a RectangleF at leftMargin and yPos. The rectangle is 250 wide and boldFont.GetHeight(ev.Graphics) or regularFont.GetHeight(ev.Graphics) tall. The call passes a plain New StringFormat(), and with that default GDI+ clips all output to the layout rectangle. Any glyph pixels outside that one-line box are dropped.

The box is probably too tight for two reasons. It is exactly one line high, so any rendering overhang below the baseline or at the right edge is clipped. Also, yPos advances by GetHeight() with no graphics argument, while the rectangle height uses GetHeight(ev.Graphics). On a printer those two values may differ, so the box and the line pitch may not match. The simplest fix that keeps the layout unchanged is to turn clipping off with StringFormatFlags.NoClip on all four DrawString calls: bold and regular, each with the mid-text break and the final-chunk branch. Positions, widths and line counting all stay the same. The alternative is to enlarge the rectangle or recompute heights. That would change spacing and need tuning per printer, and I would rather not do that here.

One edge case: with NoClip, text that wraps inside the 250 box is no longer hidden. It would spill onto the line below. That only matters if a chunk is wider than the box. I am not changing the chunking arithmetic here, but the Mid$ lengths used for drawing against those used for measuring still need a look. The same clipped DrawString pattern exists in frmRefund, frmCashInout and frmWebOldorederManage, so they get the same flag so all receipts behave alike.

For testing, I would print or preview a reservation with long text full of descender letters, in both the bold and regular paths. Each line's glyphs should be complete, and the final chunk should print fully. Lines should not overlap more than before.